Calling DisableExternalWbusSensor does not correctly write the external W-Bus sensor setting to the heater, so the sensor cannot be switched off from the application. The write should reach the device and set the value to 3 without an error, so users can turn the external sensor off.

Today DisableExternalWbusSensor clears writeableParametes and adds one LogEntryParameter for IKA_IGN_P_EXT_WBUS_SENSOR. That entry uses the translated VALUE_TIMER_TempSelection text as the parameter's short name and passes "3" as its value, then calls SendDeviceSpecificDataWrite. The write request, though, is a table entry with separate fields: the ID of the setting, a switch key, and the value. A single entry named with a UI string probably cannot be mapped onto those fields, so the request is wrong or incomplete.

I will add three entries under IKA_IGN_P_EXT_WBUS_SENSOR, named by their path in the request. "Tabelle[0].ID" holds the translated selection text and is marked ParameterType.CodedValue, so it is encoded as the coded ID. "Tabelle[0].Wert.SwitchKey" is "17". "Tabelle[0].Wert.Wert" is "3". I keep the existing clear-then-send flow.

The test should reset writeError, call DisableExternalWbusSensor, and wait for the callback. It should then check that writeError is empty and that the simulated box stores exactly the single byte 3 at 0x11.